In the holding summary, the grand total row's cost figure is wrong. It shows only the cost of the last holding in the list, not the cost of all holdings together. With more than one holding, the total cost does not match the rows above it and is inconsistent with the other total figures. The total row should show the sum of every holding's cost.

When there are holdings, the page builds a grand total row. For each figure except cost, it reads the matching nTotal… column from the last fetched row: nTotalNetQuantity, nTotalCurrentCost, nTotalRealisedGain. For cost, it reads that row's nTotalCost. But the data layer's description says nTotalCost is a per-row value, the net quantity at the average price. The totals over all rows it lists are net quantity, current cost, realised and unrealised gain, and none of them is a total cost. So the total row simply repeats the last holding's cost. That is why the figure looks correct with a single holding and wrong with several.

I could add a windowed sum of cost to the holdings query alongside the other totals. The smaller and more local fix is to sum nTotalCost over the table's rows on the page, using AsEnumerable with Sum. This needs System.Linq, and the project probably needs the DataSetExtensions reference, which I should confirm. The sum must be taken over the fetched rows only, before the new total row is added to the table, so it does not count itself. The columns come back as text, so each value goes through Convert.ToDecimal. Costs come from rounded arithmetic and should never be null, but I'll check that the query can't yield an empty value. The comment above the block needs updating to say cost is summed while the other figures still come from the last row. A test should use at least two holdings with different costs and check that the total row's cost equals their sum, not the last row's cost.